Selecting a control group while viewing another player's planet is supposed to bail out when the local UI player has nothing there. The guard's "player has units here" check should behave correctly, so control-group selection does not occasionally throw errors on planets where the local player has no ships.

In the control-group handling, after the GameStart and null-planet checks, there is a guard. It applies when the ModifierToRequireBeingLoginUINotViewingRemotePlayer bind is active. It reads LocalCurrentPlanetNonSim.HasPlayerUnits indexed by the player number from GetLocalPlayerNumber(WhichPlayerIsThisProcessShowingTheUIFor). Indexing that array directly is fragile. The comment says this guard exists because otherwise errors occur occasionally, and reading the raw array is probably its own source of trouble, for example when the index is out of range or the array is not kept current.

I'll replace the indexer with the planet's DoesPlayerHaveShipHere method and pass the same player number. That keeps the lookup behind the planet's own accessor, which probably handles bounds. I still need to check its semantics: it is a "ship" test rather than a "units" test, so I should confirm it covers the same entities HasPlayerUnits tracked. The rest of the control-group logic stays as it is. A test should cover selecting a control group while viewing a remote planet where the UI player has ships and where it has none, including player numbers at the edge of the range.